The MixReport2 report headers read the bin-enabled switch from several places: CompanySettings, g.bc and others. That makes the "Bin Name" header depend on whichever source a given report path uses. All report paths should read inventory feature switches from one consistent source, so headers agree with the inventory configuration.

In this part of MixReport2, Lbl_Header3 gets one of two texts. When CompanySettings.EnableBin is True, it starts with "Bin Name : " plus ReportFilters(11) and then lists the five para names through mas.MasterParameterCode2Name. Otherwise it shows only the para names. Other branches of the same class check g.bc.EnableBin, and alt/sub unit columns use Common_Procedures.settings. These are separate paths to what should be one inventory setting, and they can drift apart. EnableBin belongs with the inventory options, so I am moving this check to InventorySettings.EnableBin. The sibling branches get the same switch and the AltUnit/SubUnit checks move to InventorySettings too, which keeps the class consistent.

I am leaving both header texts and the mas.MasterParameterCode2Name calls as they are here. Swapping mas for MasterData, as other parts do, would widen this edit. The old references probably have other callers, so they still need a search before anyone drops them. A test should set InventorySettings.EnableBin both ways and check that Lbl_Header3 includes or omits the bin name prefix.